After a query runs in some report forms, the form can stop laying itself out. Resizing or rearranging the window then does nothing, because the query leaves layout suspended. This matters for the member points detail report, the member gift summary report and the POS daily business summary. The data and the report viewer already look right in each of them, so the fault only shows later as a frozen layout. Each of these forms should keep laying out normally after a preview or query, and the tests should catch any regression.

The existing tests for these report forms check three things after a query: the rows bound to the form's data set, the number of entries listed in the report viewer, and, for some forms, drill-through results. None of these notices a form whose layout was suspended during the query and never resumed. A preview handler probably calls SuspendLayout around filling the data set and refreshing the viewer. If some path, such as an early return or an exception, skips ResumeLayout, the suspend count stays above zero. The form then looks fine in every assertion we make, yet it no longer lays out.

I want a check that does not depend on how the form suspends layout. It should only look at what can be seen from outside. In WinForms, PerformLayout raises no Layout event while layout is suspended. So I add a small helper to the tests. It attaches a Layout handler that sets a flag, calls PerformLayout, and returns the flag. Reading the suspend count through reflection would tie the test to framework internals. Resizing the form and comparing control bounds would depend on anchoring and docking. The event check avoids both problems and says exactly what we care about.

The new assertion goes right after the viewer count check in three places: the member points detail test, the gift summary test and the POS day summary test. That is the point where the query has finished and before any drill-through or checkbox toggle, so it tests the state the query leaves behind. The helper leaves its handler attached, which is harmless in a test. It is also worth checking whether the other preview handlers share the same suspend pattern.

The production fix, probably pairing each suspend with a resume in a finally block, has to make all three assertions pass. In a related test file, checkBoxOnlyReturn is now expected to give the same "必须返回报表首层" warning as checkBoxOnlyNoPay and stay unchecked. So that form's handling of the return-only checkbox probably needs matching work.